The admin column-page code uses vague local names such as `tempTable1` for the table that holds the selected column's title, code and type, so readers must trace the query to see what it holds. The variable should have a descriptive name, with behaviour unchanged.

Right now the method parses `selectColumn` into `columnId` and ends the response if that fails. It then queries `[xk_Column]` for title, code and type into `tempTable1`. If a row comes back, it fills `selectColumnName`, `selectColumncode` and `type` from columns 0, 1 and 2. Otherwise it falls into the else branch. The name says nothing about its contents, and the trailing "1" hints at a series that isn't there. `columnTable` says what it holds. I'm renaming rather than adding a helper or named-column access, so behaviour and column order stay exactly as they are.

This is a pure rename, so the only risk is a stray reference. I still need to check the rest of the method and the file for other uses of `tempTable1` and rename them too, or the build will catch them. I'm making similar small cleanups in other admin pages at the same time. A test should confirm that a valid column id still fills name, code and type, and that an unknown id still reaches the else branch.